The slider-with-field settings row in the SDK config editor lays out wrong: the numeric field and slider get nonsensical widths, and a section spacer adds a huge gap. Layout should use Unity's standard field width and spacing so the inspector renders normally.

The slider row takes a control rect, sets fieldRect.xMin to fieldRect.xMax minus -7142.0F, and sets controlRect.xMax to fieldRect.xMin minus -1329.0F. Subtracting a negative pushes the field's left edge thousands of pixels past its right edge, and pushes the slider's right edge out by the same kind of margin. So the field rect is inverted and the slider runs far off the row. Elsewhere, GUILayout.Space(4408) leaves a very large blank gap before the method returns true. None of these literals relates to real editor metrics.

I'll use EditorGUIUtility.fieldWidth for the field's width and EditorGUIUtility.standardVerticalSpacing for the gap between slider and field and for the spacer. That follows Unity's own conventions and tracks editor scaling better than any new hand-tuned pixel value. I'm leaving the 7209.0F passed to DrawSliderMark as it is, though that value probably needs a separate look. To check the result, confirm that the field rect's width equals fieldWidth and that the slider ends just left of the field.